Several classification answers on OutlineNodeTypes are wrong. A value that carries only object or Module kinds gets no useful label, because the label lookup ignores those bits. One getter meant to recognise report data-item modification kinds (change, modify, add columns, add data items) actually answers for page action kinds. The column check fails for a single report or query column. These values feed outline display and filtering, so nodes are mislabelled or misclassified. Each answer should reflect the kinds the value actually holds.

The label method switches on Concrete, which drops the object and Module bits. That works for member kinds, but when a value holds only object or Module kinds, Concrete is empty. The arms that match on n then never fire, and the label comes out wrong. I want to switch on Concrete when it is non-empty and fall back to the whole value when Concrete equals None. The arms that test this.HasFlag for namespace, using and extension keep their behaviour either way. I also need to reword the comment so it no longer says the switch value is always Concrete, and keep the note about arm order, since the first matching arm wins.

The second getter is a copy of page-action logic. It tests IsPageActionArea through IsPageFileUploadAction and IsPageActionSeparator, and that does not fit its place among the report kinds. I'll rewrite it with Contains against ReportDataItemChange, ReportModifyDataItem, ReportAddColumns and ReportAddDataItems, keeping the same if-not-any-then-last shape. Callers that relied on the old page-action answer need a look.

The column getter calls Contains with ReportColumn | QueryColumn as one mask. Since a single column is reported as failing, Contains probably requires every bit, so a lone ReportColumn is rejected. Testing each kind separately and joining the results with or gives the intended either-one answer.

Tests should check a few things. A Module-only or object-only value should get the right label. A mixed value should still be labelled by its member kind. Each of the four report kinds should satisfy the rewritten getter, and page action kinds should not. A lone ReportColumn and a lone QueryColumn should each count as a column.